When kitchen ticket printing fails partway through, after the printer has been opened, the exception is logged but the printer is never closed. For a real printer this leaves its port held, so later tickets to the same printer can fail until the application restarts. On failure, the printer connection should be released before the error is logged. Preview and document-style printing must keep their current behaviour, because closing those early would output a half-built ticket.

Right now the print method opens the driver with OpenPrinter and closes it only at the very end of the happy path, after CutPaper and just before flag is set to 12. Anything thrown in between, whether while sending the beeps or writing any line of the ticket body, jumps straight to the catch block. That block only writes the two log entries (the flag with the stack trace, and the model as JSON). The driver's port stays open and nothing ever releases it.

My plan is to keep a local reference to the driver once its port is open. I clear it right after the normal ClosePrinter call, so the catch block only closes a port that is still open and never closes one twice. In the catch I call ClosePrinter inside its own try with an empty catch. A failure during cleanup must not replace the original exception, and it must not stop the diagnostic logging that follows, which is the point of the flag variable. The simpler option of calling ClosePrinter in a finally is wrong here: it would close a second time on success. It would also close preview and document drivers. For those, closing is what sends out the ticket collected so far, so a partial ticket would print. I only track the driver when m_isPrintPreView is false and GetPrintList() returns null, which I take to mean it is a port-holding driver. That assumption still needs a look in the driver implementations.

A test should make a port driver throw midway through the ticket and check that ClosePrinter is called exactly once and that both log entries are still written. A second test should make a preview or list-based driver throw the same way and check that ClosePrinter is never called. A third should cover a successful print and check that the port is closed only once.